The in-game tutorial step classes (steps 2 through 6) hard-code a UnityAction cast on every click callback they assign to a TutorialAction. This ties each step to one delegate type. They should assign their tap handlers in whatever form ClickCallback expects, with unchanged tutorial behaviour.

Each step class assigns an anonymous delegate to target.ClickCallback in three places, each with an explicit (UnityAction) cast. Two places sit after SetScript(scriptTextList[base.Step]) and call StepFinished only when target.IsActive is false. The one in ExecuteAction calls StepFinished unconditionally. If ClickCallback is declared as UnityAction, the cast does nothing. If its declared type is or becomes anything else, the cast stops these assignments from compiling. I still need to check how TutorialAction declares ClickCallback. Retyping every cast to a different delegate would just move the coupling around, so I'm dropping the cast and letting the compiler convert the delegate to the property's own type.

A parameterless anonymous delegate written as `delegate { }` converts to any delegate type with a void return, including one that takes arguments, so the bodies can stay exactly as they are. The same edit applies to Step2 through Step6. I should also look for similar casts in the base class and any other step. A test should pin down three behaviours. A tap while the script is active is ignored. A tap after it goes inactive finishes the step. A tap in ExecuteAction finishes the step immediately.